This file no longer builds against the current shared APIs. The deferred ship removal on jump-out passes an argument that the removal call no longer takes. The kept-crew calculation assigns a rounded value straight to an int, and that no longer converts implicitly. Please bring the file back in line so it compiles, without changing behaviour: jumping ships are still removed, and crew transfer still keeps the rounded-up share. Also name the trade-ship seed parameter consistently with how it is used.

Right now the jump-out path queues a deterministic delegate that calls sim.Ships.Remove(ship, true, false, false). The removal API probably takes only three arguments now, so the fourth has to go. I would rather fix the call site than add a compatibility overload, because an overload keeps a flag alive that the collection apparently no longer honours. I still need to confirm that the first two flags keep their meaning in the current signature, so the ship is removed the same way as before.

In the crew trade, keepCrew is capacity times (1 - TransferableCrew), passed through Ceiling(). Ceiling() now seems to return a non-integer type, so the implicit int assignment fails. An explicit (int) cast is enough: the value has already been rounded up, so truncating it loses nothing for realistic capacities. The following Max/Min clamp still protects against a negative transfer when crew is below the kept count. A test should pin down the documented example: capacity 10 with 0.35 keeps 7, and 9 assigned with 5 free station slots moves 2. It should also cover a ship already below 7 crew, which moves 0.

The StasisTradeShip constructor takes seed and forwards it to base. I am renaming it to rngSeed so it matches what it feeds. That is harmless for positional callers, but any caller that passes it by name as seed: would break, so I need to search for those. Other call sites in the project are also dropping named arguments, which points the same way: callers should not depend on parameter names that are changing.